The fast-food discount and give window does not build against the current shared keypad control and the current dish-ordering helpers. The keypad key-type members it handles (Number, Backspace, Empty, Clear) no longer line up with what the calculator control raises. The table number used for supervisor authorization is taken from the dishes API class rather than from the fast-food context. The file also carries several unused usings. The window needs to compile again and keep its behaviour: digit and point entry, deleting at the caret, and clear being ignored. Authorization prompts for discount and give must also still work.

This window's calculator handler switches on e.KeyType. It lists Number and Point for inserting text at the caret and Backspace for deleting the selection or the character before the caret. It has Empty and Clear as separate cases that do nothing. The shared calculator control now uses a different set of key types: Num, Point, Delete, DeleteAll, Letter, OK and Key. The other keypad consumers are being moved onto those names too. RaiseBills maps Number to Num, Backspace to Delete and Clear to DeleteAll. TableOperation maps Empty to DeleteAll and BackSpace to Delete. So the names used here are stale and the file won't compile.

I'll keep the mapping consistent with those sibling windows. Number becomes Num and Backspace becomes Delete. Empty and Clear collapse into a single DeleteAll case that still does nothing. I'm deliberately not making DeleteAll clear the textbox, even though TableOperation does. This window has always ignored the clear keys, and the job here is to restore the build, not change behaviour. Any other key type still falls through without a case, same as before.

The three Authorizations calls pass dishesApiClass.KCtableNo. That is the path for single-dish discount without the privilege, the over-limit supervisor path, and the "Give" radio. This is the fast-food screen, so the table number should come from FastFoodClass.KCtableNo. That is probably where the fast-food flow keeps its current table. The other arguments, the privilege strings and the refusal handling stay as they are. I'll also drop the unused usings for Responses, busdbservice, Helpers and SettleAccounts.UserControls.Windows. Before removing them I need to confirm nothing in the rest of the file still relies on them, especially for MsgBox or extension methods.

For tests, I'd pin down that a Num or Point key inserts at the caret, replacing any selection. Delete should remove the selection, or the previous character, and do nothing at position zero. DeleteAll should leave the text untouched. On the authorization side, refusing on the discount or give path must keep the current behaviour. For give, that means the radio is unchecked and OperateTypes is left alone. The table number passed should be FastFoodClass.KCtableNo.